The EDGE framework assemblies that our custom forms reference now expose their types under the `SyreRa.EDGE` namespace, not `Syrera.EDGE`. Because C# is case-sensitive, every control and form in EDGE.CustomForms that imports or fully qualifies the old spelling no longer resolves those types. The project needs to compile and run against the current framework, with no change in behaviour.

This control binds proxy controls to an EDGE `Format`. It imports `Syrera.EDGE` and `Syrera.EDGE.Forms`. In three places it also writes out the namespace in full. The `NoRowEventHandler` property is typed as `IControlRowBinder.NoRowPresentForDataEntryEventHandler`, `SetupFormat` takes that same delegate, and the record-creation path calls `Helpers.TaskHelper.SelectOrCreate`. All of these spell the root as `Syrera`. Since the framework's root namespace is now `SyreRa`, none of them resolve. The fix is a pure case correction of the namespace. I keep the full qualifications rather than dropping them for the using directives, so the change stays mechanical and cannot create new name ambiguities, for example between our own `EDGE` namespace and theirs. A namespace alias would hide the mismatch instead of fixing it.

The same correction has to go through the rest of the project: ActivityForm's interface list and event handler signatures, the field-chemistry form's proxy and `UltraGridHelper` calls, the `ExtensionMethods` alias, and using lines such as `Extra.Cache`, `Extra.COC` and `Objects`. Designer files and resource or config strings that name types by full name probably need a look too, because a missed string would fail only at runtime. The real check is a clean build against the current framework assemblies. After that, a quick run should show that the task prompt in `SelectOrCreate` still appears and that no-row handling behaves as before.